The XML doc comment describing disposal of managed resources, along with its `isDisposing` parameter note, sits above the private `ReleaseResources` helper. That helper gets two summaries and the protected virtual `Dispose(bool)` gets none. Tooling and readers should see each comment on the member it describes.

In `ObservableViewModelBase` I see the summary "Allows implementing classes to perform specific disposal actions of managed resources" and its `isDisposing` param tag sitting directly above a second summary, which belongs to `ReleaseResources`. So `ReleaseResources` ends up with two stacked summaries and a param tag for a parameter it doesn't have. Meanwhile `Dispose([MarshalAs(UnmanagedType.U1)] bool isDisposing)` carries no documentation at all. The `#pragma warning disable HAA0603` directive is caught up in the same misplaced block. I'll move the summary, the param tag, and that pragma down so they sit immediately before the `[HandleProcessCorruptedStateExceptions]` attribute on `Dispose`. `ReleaseResources` keeps only its own summary.

Moving the pragma down still keeps it ahead of `Dispose`. The body of `ReleaseResources` is not touched. I'm not adding any `#pragma warning restore`, so the warning scope below `Dispose` is unchanged. The `HAA0601` pragma stays where it is.

There is no behaviour to test. A doc build should show no duplicate-summary warning and no orphaned-param warning for these two members.

The interop view model file for `RawNativeModel` has the same stray-comment problem. Its comment needs moving next to its attribute too.